The logging verbosity enum has four real levels but about a dozen names for them: numbered placeholders plus aliases such as Scrubbed, ERROR, VeryBrief, Light, INFO, Full, Debug and EXTRA_DEBUG_INFO. Callers pick names at random, so nobody can tell from a call site which level it logs at. Values with several names also show up under an arbitrary one when printed. I want exactly one name per level: Error, Brief, Info and Verbose. Every logging call, default and test should use those names, and the numeric levels and filtering behaviour should stay exactly as they are.

Right now `LogVerbosity` declares `LOG_LEVEL_0` through `LOG_LEVEL_3` and then piles aliases on top. Scrubbed, Error and ERROR all equal level 0. VeryBrief and Brief are level 1. Light and INFO are level 2. Verbose, Full, Debug and EXTRA_DEBUG_INFO are level 3. This conversion control mostly logs with `INFO`, uses `EXTRA_DEBUG_INFO` for the FFmpeg command line and each raw output line, and uses `ERROR` in the process caller's failed and cancelled handlers. Other controls use `Debug`, `Full`, `VeryBrief` and `Verbose` for the same levels. The reporter is constructed with `Light` and `Scrubbed`, and its `queuedLevel` default is `LOG_LEVEL_2`.

This is a naming problem, not a behaviour bug, but it has real costs. A reader of `logEvent(Debug, ...)` next to `logEvent(Verbose, ...)` would reasonably assume they are different levels. When a C# enum has several members with the same value, `ToString()` gives back one of those names, and which one is unspecified. Anything that prints the level could therefore show "Scrubbed" for an error.

I'll reduce the enum to four members: `Error`, `Brief`, `Info`, `Verbose`. `Error` stays explicitly 0 and the other three count up implicitly, so they land on 1, 2 and 3, the same values as before. The existing comment already warns that reordering changes the values, and keeping this order is what preserves behaviour. One option is to keep the old names as `[Obsolete]` aliases for a transition period. I'd rather remove them outright: the enum is internal to this solution, so the compiler will catch every stale name, and leaving aliases behind keeps the duplicate-value problem alive.

The mapping for each call site follows its numeric value, not what the old name sounds like, so every message keeps its level. In this file, `INFO` becomes `Info` and `EXTRA_DEBUG_INFO` becomes `Verbose`. That keeps the FFmpeg command and per-line output at the most detailed level. `ERROR` becomes `Error`. Elsewhere, `Debug` and `Full` become `Verbose`, and `VeryBrief` becomes `Brief`. The main window's constructor arguments `Light` and `Scrubbed` become `Info` and `Error`. The reporter's `queuedLevel` default becomes `Info`. The crash reporter test that uses `Light` and `INFO` needs the same renames. Its `(LogVerbosity)(-1)` cast still works, because casts don't depend on member names.

There are edge cases to check. If any setting, config file or saved report stores a verbosity by its name and reads it back with `Enum.Parse`, the old names would stop parsing. That needs a look before I drop them. Anything stored as an integer is unaffected, because the values don't change. Code that switches on the enum or compares levels numerically keeps working for the same reason.

For tests, the existing queue test should pass unchanged once renamed. It still builds a reporter that queues up to `Info` and prints nothing, logs at `Error`, `Verbose`, `Info` and `Verbose`, and checks that only the last events within the limit are kept. I'd also add a small assertion that pins the numeric values: `Error` is 0, `Brief` is 1, `Info` is 2 and `Verbose` is 3. A later reorder would then fail loudly instead of quietly changing what gets logged.